In the harness scenes, only the checkpoint stage gives the player's truck a working drive: the on-screen buttons, the Foneshale controller and the stage timer. The race, circuit and chase scenes get a bare truck, so they cannot be driven. The race has no countdown, engine hold or lap reward. Mobile (button) driving can only be switched on by patching the scene in test code, not when running the game. Every player truck should drive the same way, with mobile mode chosen by setting TRUCKS_MOBILE to "on". The menu and race objects that scripts share or move should be real scene objects.

Today `HumanCar` builds only the body: the tagged truck and its crash-sound child. Everything that makes it drivable lives inside `CheckPointMaster`: the four `CheckInput` buttons on the canvas, `CarControllerFoneshale` with its wheels, power and waiting text, the `TimerMonsterTruck`, and `CarController`. The race scene adds only `CarController`, and so do the circuit and chase scenes. A truck in those scenes has no axis or button handling and no countdown. The race test now expects "3", then "GO", then 500 rear torque after pushing the vertical axis. It cannot get those from that truck.

I'll move the drive into `HumanCar` itself: the buttons, found on "Canvas" (every caller builds the canvas first), the Foneshale controller, and `CarController`. The circuit and chase scenes then lose their own `CarController` calls so they don't get two of them. The timer is separate, because the circuit uses `TimerCircuit`. A small `StageTimer` helper adds and fills `TimerMonsterTruck` and hides its restart object. The checkpoint and race scenes call it. Duplicating the block per scene is what the code already does, and it is how the race scene ended up without it.

For mobile input, the test used to reach into the scene after building it and flip `mobileInput`. Nothing could do that from the command line. Reading `TRUCKS_MOBILE` when the truck is built lets both the test and a player pick button driving. The test harness resets the variable to null before each scene, so one test can't leak mobile mode into the next. The test can then click `CheckInput.ButtonPressed` on a named button instead of poking a field. It should also check that releasing gas and brake brings `verticalInput` back to 0.

Several references that scripts follow are currently left to `Fill`, or hang under objects that get hidden. The `PickTruck` markers sit under the rig, and the rig is also `carselect` for the editor and the panel. Hiding the car select probably switches the markers off with it. I'll put them at the scene root and add the `middle` and `startpos` markers too. The campaign editor and the shop panel should point at one `startrewardraces` object rather than each getting their own from `Fill`. That way hiding it in one place shows in the other. `ArrowRaceMode`'s four "movehere" targets and `IfShortClimb`'s sec1–sec3 become explicit scene markers at fixed spots, since `IfShortClimb` moves them. Leaving them to `Fill` would probably tie them to wherever `Fill` puts its objects.

`FramerateSetter` moves from the main menu to the chase scene. I should check that nothing in the menu relies on it before moving it.

Edge cases: `HumanCar` now looks up "/Canvas/WaitingFor" and "Canvas" in every scene that uses it. The race, circuit and chase scenes all call `Canvas()` first, but I should confirm the canvas provides WaitingFor in each. The circuit truck now carries the Foneshale controller next to `TimerCircuit`, which needs a look for conflicting engine holds. Tests should pin down the race countdown text, the torque and MPH once GO shows, `lapsdone` reaching 1 after a lap, and the mobile buttons driving both axes and releasing. The brake-zone test now holds the AI truck in the zone for a second through `pass BrakeZone Truck1 1`. It should record the lowest front torque of -1000 above corner speed and 0 below it.